When an IMAP folder is renamed, its subfolders keep their old server paths and full paths, even though the server has moved them under the new name. Later operations on those subfolders then use stale paths. After a rename, every descendant folder should show the new prefix.

Right now the rename method sends RENAME, reads the responses, and then calls folder.Rename(newName) and sets folder.ServerPath = newPath. Only the renamed folder is updated. IMAP moves the whole hierarchy under the renamed mailbox, but the cached Imap4Folder children in SubFolderList still have ServerPath and FullPath values that start with the old prefix. Any later command on a child would probably address a mailbox that no longer exists.

I'll capture folder.FullPath before calling Rename. Then I'll recurse over SubFolderList and rewrite each child's ServerPath and FullPath, replacing the old prefix with the new one. I'll do this only when the path starts with the old prefix plus the delimiter, using an ordinal comparison, so a sibling like "Foo2" under a renamed "Foo" is left alone. The child's old paths are passed down to the recursion so grandchildren match correctly. I still need to check that FullPath has a setter and that delimiter is the right separator for FullPath too. A test should rename a folder with nested children and check that every level's ServerPath and FullPath carry the new prefix.